Callers working with slab reinforcement need the crossings between a segment and a closed path as slab points in path order, not as two separate X and Y arrays. Today each caller converts the arrays itself, so the conversion gets repeated and can drift between callers.

Path_Segment_Intersect_List already finds where the segment from (X1, Y1) to (X2, Y2) crosses the path given by xarray and yarray. It returns the crossings through two ByRef arrays and a Boolean result. Slab code probably wants a List(Of SlabReinforcement.SlabPoint) instead, and rebuilding that list from the arrays at every call site is the need. I'd rather not copy or change the crossing logic. I'll add an overload with the same name that calls the array version and, only if that returns True, appends one SlabPoint per crossing with Z set to 0, keeping the order of the arrays.

The overload appends to the list the caller passes in and does not clear it. When the array version returns False, it returns False and leaves the list untouched. I should check that the array version never returns True with xs or ys still Nothing, since the loop reads xs.GetUpperBound. A test should check three things: the points match the array output in count, order and coordinates; every Z is 0; and any entries already in the list are kept.